Several local variables in the crossword view model have unclear or misleading names, which makes the word-validation and navigation logic hard to follow. One boolean reads like a getter, one is a bare numbered placeholder, one keeps a "sample" prefix though it holds the real crossword's status, and one has a stray fragment glued into its name. I want these renamed so each name says what the variable holds. Behaviour must not change at all. This is a readability cleanup that makes the next changes to this code easier to review.

In the secondary-word check, `getSecondaryWord` holds the result of an `Any` over `_crosswordGrid`. That makes it a boolean: it is true when some cell sits at the same row and column as the last secondary letter, has a word, and differs in both word number and orientation. The name sounds like a method that returns a word, so I'll rename it `hasSecondaryWord`. Right after it, `number2` holds `WordNumberAssociated` parsed with `Convert.ToInt32` only when the string is not empty, and stays 0 otherwise. The "2" tells the reader nothing, so it becomes `secondaryWordNumber`. Both names appear again in the compound `if`, and I have to update them there too. That `if` compares the last ordered `WordPosition + 1` against `isLastLetterOfWordFromCacheOfSecondaryWord`, and it must keep the same operands and the same order.

In `NavigateToTopic`, the value returned by `GetIndexStatus(_crossWord.Index)` is the status of the current crossword, not of any sample, so `crosswordStatus` is the accurate name. Both branches of that `if` call `GoBackAsync` with identical parameters. Folding them into one call is tempting, but that is a separate change. It may also hide an intended difference that someone still has to add. I'll leave the branching alone and only rename.

In the hint-failure path, `localhotOperation` is the local validation result from `GetCrosswordToValidate(..., true)`. The "hot" part is unclear and adds nothing, so I'll rename it `localOperation`. It has three uses: the declaration, the `IsSuccessful` check and the `Logger.LogErrorAsync` message. I also see that `wordLettersOrderedOfSeconadaryWord` is misspelled. I'm keeping that rename out of this pass so the scope stays at these four names. The other misleading name nearby, `isLastLetterOfWordFromCacheOfSecondaryWord`, holds a word length and not a boolean, and it stays too.

All four are locals, so nothing outside their methods can refer to them. The compiler will catch any use I miss. Existing behaviour tests around validation and navigation should pass unchanged. If I add a test, it should cover the completion condition for a secondary word. It should pass when the crossing word exists, the word number is non-zero and the last letter is reached. It should fail when the word number string is empty. That pins down that the renamed condition still evaluates the same way.